The quantity range-selection code no longer compiles after the list-box API changed. `AddItem` on the options list now returns a `DXListBoxItem`, not a `DXSelectionListButton`. The file also still carries stale `using` directives for namespaces it does not need. It should build again and behave exactly as before.

In this file, each range option is added through `options.AddItem(rangeOptions[i], null, v == i)`. The result goes into a `DXSelectionListButton` local, and the code then hooks `OnSelected` to write the index into the "sr" property of `adcChannel`. The list box's `AddItem` now hands back `DXListBoxItem`, which is what the wizard code already uses. So the declared type no longer matches. The fix is to declare the local as `DXListBoxItem` rather than add a cast, because a cast would keep the dependency on the old button type.

I'm also dropping usings that look unused here: `PhysLoggerMath.Operation`, `Graphics.ButtonStates`, `CSharpMath.Rendering` and `Wizard.WizardStates`. I still need to confirm that `DXListBoxItem` exposes `OnSelected` with the same handler signature. The per-iteration `finalI` copy stays as it is. A test should check that selecting an option writes its own index to "sr", and that the option at index `v` starts out selected.